The security tests build their SQL by pasting values straight into the query text: agent names, AD server names, domains, network prefixes inside LIKE patterns, and a date turned into an en-US string for an agent_log insert. Any value with a quote or an unusual character breaks the query or matches the wrong rows, and the date depends on how the database reads that string. The tests should pass values to the database separately from the query text, on both the DC reader and the local log database, so the checks hold whatever the values contain.

Right now the `Agent.Rows` helper takes a finished SQL string, opens a MySQL connection to the given DC as agent_reader, and runs it. Every caller builds that string by concatenation: `reporting_agent='" + agent + "'`, `ad_server='" + server + "'`, `domain='" + domain + "'`, and LIKE patterns such as `'%\"" + net + "%'` that embed double quotes from the serialized command_text. The maintenance test goes further and writes an agent_log row through `DB.ExecuteNonQuery` with a timestamp formatted by `ToString(new CultureInfo("en-US"))` and a hand-quoted message. All of this works only while the values stay free of quote characters and the server parses that date text the way the test expects.

The underlying need is the same everywhere: values must go to the database as values, not as SQL text. The simplest way I see is to let `Rows` take a `params object[]` after the SQL and bind each one as `@p0`, `@p1`, and so on through `command.Parameters.AddWithValue`. Existing callers that pass no values keep working, because the loop does nothing when the array is empty. I prefer this to escaping each value by hand with something like `DB.PrepForSql`, which the other test file also moves away from. Escaping leaves the quoting rules inside the tests, differs between MySQL and the local database, and does not help with the date at all.

For the insert in the maintenance test I switch to `GuiTests.Sql`, which the other test file already calls with a SQL string and values (`QuariLorTests.Count` now forwards to it). I pass `now.AddDays(-8)` as a `DateTime` and the message as a string. That drops the `stat` ref variable and the culture formatting. I should still confirm that `GuiTests.Sql` binds `@p`-style names the same way `Rows` does, so one naming scheme covers both databases.

Some edge cases need care. The LIKE patterns keep their `%` wildcards and embedded double quotes, but they now sit inside the bound value, so `"%\"" + net + "%"` and `"%\"uma\";%\"" + address + "\";%"` have to match exactly what the old literals matched. The `'heartbeat'` constant in the heartbeat query has no outside input, so it can stay inline next to `@p0`. The numbering also has to follow argument order: `@p0` is the first value after the SQL.

In the test that waits for an event to show up, a shared `sql` string was polled by `Agent.Until` and then asserted on. With a bound value, the cleanest replacement is a small `Func<List<string>>` that runs the same parameterized query, so the wait and the final assertion cannot drift apart. The other tests that read the DCs move to the parameterized form one by one. In the other test file, `Count` and `LogRows` move to bound values in the same way.

The tests themselves are the check here. The expected row lists (`alice|…|interactive`, the `oscar/victor/walter` ordering, the four `a:6:{` rows with the ADLOG protocol, the heartbeat count per local address) must come out exactly as before. Nothing about what the agent writes changes; only how the tests ask for it. The maintenance test should still see the eight-day-old debug row removed while the newer mapping stays, and binding the date instead of a culture string is what makes that reliable.